The FTP upload currently sends the login and the file in clear text. Uploads should go over explicit FTPS, so that credentials and data are encrypted in transit. The test suite's local FTP server must accept TLS so the upload tests keep passing.

Today the test fixture starts a plain pyftpdlib server with `python3 -m pyftpdlib`, bound to 127.0.0.1 on a free port. It is writable, serves CarpetaFtp, and uses the user tienda with password clave. The uploader is about to set EnableSsl on its FtpWebRequest. That means it will ask the server for AUTH TLS, which the stock `-m pyftpdlib` command line probably cannot provide. Without that, every upload test would fail against this fixture.

So I start a small script kept under Raiz/stubs/FtpServer instead. I pass it the port, the folder, the user, the password and a certificate file in that same folder. The script probably builds a TLS-capable handler. That script and the certificate still have to be written and checked in. The .NET client may reject a self-signed certificate, so certificate validation needs a look. The stderr draining and ftpServidor stay as they are. The tests should pin down that a file lands in CarpetaFtp after an upload over TLS.